Admin login currently answers differently depending on whether the username exists or only the password is wrong. Its messages also echo the submitted username. Both failures should return one identical, generic error, so a failed login gives no hint about which part was wrong.

Today the admin-login handler throws OblelorException with "EmployeeNotFound" when no employee matches the username. It throws "PasswordMissMatch" when the employee exists but HasPassword fails. Both messages interpolate input.Username. Both branches already call PaymentRateLimiter.Punch before throwing, and I'm keeping that so throttling is unchanged. I'll make both branches throw "PasswordMissMatch" with the same fixed text, "The username or password is incorrect". Reusing the existing code avoids adding a new one that clients would have to learn. The one visible cost is that "EmployeeNotFound" stops being returned here, so any caller matching on it probably needs a look.

The test should pin down that a wrong password and an unknown username both yield "PasswordMissMatch". It should also check that the client still gets "EmployeeNotConnected" on the employees endpoint afterwards. Finally, the correct credentials must still log in and list the user.